Every Get, GetAsync, Post and PostAsync call writes its Accept type and our custom headers onto the shared HttpClient's default headers. Two requests that run at the same time, possibly with different content types, can therefore step on each other. One request may go out with the other's Accept value, or the header collection may be changed while it is in use. I want each request to carry exactly its own Accept header and configured headers, without touching shared client state. A malformed content type should still surface as a FormatException the way it does today.

Right now each of the four request methods starts by calling ConfigureHeaders(Content_Type). That helper ends by looping over _headers and calling _httpClient.DefaultRequestHeaders.Add for each entry, and the comment says it is also where Content_Type is parsed into the Accept header. It then sends the request with GetAsync or PostAsync, and those pick up whatever is in DefaultRequestHeaders at that moment. DefaultRequestHeaders belongs to the single _httpClient instance that every caller shares.

That shared state is the root problem. DefaultRequestHeaders is meant to be set once and then left alone. Changing it per call means a GetAsync with one media type and a PostAsync with another can interleave. Each request goes out with whichever Accept value happened to be there at send time, and concurrent Add calls on the collection are not something I want to rely on. The synchronous Get and Post make this no better, since they run the same async work through AsyncHelper.Run.

The fix suggested by how the code is already laid out is to keep the header logic in one helper but point it at a per-request collection. For each call I build an HttpRequestMessage with the correct HttpMethod and the URI from AddParametersToUri. I then pass its Headers into a new ConfigureHeaders overload that takes an HttpRequestHeaders and the content type. That overload adds a MediaTypeWithQualityHeaderValue for Accept and then copies each _headers entry. Sending goes through _httpClient.SendAsync(request). For the posts, the StringContent stays in its using block and is assigned to request.Content before sending, so the body keeps its Encoding.UTF8 and Content_Type. I could have kept the old signature and wrapped it in a lock, but that would serialize every request on a shared client for no real benefit. Per-request headers are the idiomatic answer.

I need to keep the documented behaviour that a malformed media type throws FormatException directly rather than the wrapped HttpRequestException. So the request construction and the header call stay above the try block, where the old call sat, though the header call now comes after AddParametersToUri rather than before it. One side effect is that the HttpRequestMessage constructor now runs outside the try. A requestUri it cannot parse probably now throws at that point instead of inside the wrapped section. I should decide whether that matters or note it in the comment.

The old ConfigureHeaders(string) still exists and still writes to DefaultRequestHeaders. I need to check whether anything else calls it. If some other path still fills DefaultRequestHeaders with _headers, each request would send those entries twice, once from the defaults and once from the request. In that case the remaining callers should move over, or the old method should go.

A test should fire several concurrent GetAsync and PostAsync calls with different Content_Type values against a handler that records the requests. It should assert that each request has exactly one Accept value matching its own argument and one copy of each configured header. It should also check that DefaultRequestHeaders stays untouched across calls, and that repeated calls do not pile up header values. It should confirm that a malformed Content_Type still throws FormatException unwrapped, and that POST bodies arrive with the expected content type.